The Main scene's map views are put together in code. Each passage, hallway and department view starts as an empty GameObject, and components are added to it one by one. So nothing an artist sets up in the editor, such as sprites, the escape alarm frame or a hallway's lights, ever reaches these views. They should instead be built from prepared templates, so that every view arrives with its visual parts already wired. That matters because a hallway needs its alarm frame and lights in place for an escaped creature to be shown at all.

SefiraMapLayer currently creates a bare GameObject for every passage in MapGraph during LoadLayerAsync. It then adds either a PassageWayObject, for a HORIZONTAL passage, or a plain PassageObject. GetSefiraObject does the same thing with a bare object and an added SefiraObject. A component added at runtime has none of its serialized references filled in. For PassageWayObject that means things like EscapeFrame and LightObjects. The hallway therefore has no frame to show for an escaped creature, and nothing that sets those references is in place.

I'll load each view with Prefab.LoadPrefab. Hallways use the hallway prefab, other passages use the passage prefab, and departments use the sefira prefab. The paths go in public constants so tests and other code can refer to them. After loading, I set the name as before, so "Passage <id>" and "Sefira <name>" still work for lookups, and keep the SetParent(transform, false) call. The component then comes from GetComponent instead of AddComponent. I could have kept AddComponent and patched the references in code, but that just rebuilds the prefab by hand, and it is exactly the pattern being retired elsewhere. The same cleanup is probably going into PassageObject's filters, EffectSound and WorkerPortraitSetter. An edge case is that GetComponent returns null when a prefab lacks the component, so the prefabs must carry the right types: the hallway prefab needs PassageWayObject and the passage prefab needs PassageObject. Init, the isActivate toggle and the dictionary bookkeeping stay as they are.

A test should start a real day and check several things. The number of PassageObject children must equal the number of passages. The number of PassageWayObject views must equal the number of HORIZONTAL passages. Looking up a named hallway such as "SefiraMapLayer/Passage Malkut-hall-left" must give a PassageWayObject that sits at its model's position, with EscapeFrame inactive and LightObjects active at the start.